The left program list view model no longer builds against the reworked shared program and export APIs. Progress failure and program group enum members are now named differently. The dialog window constructor no longer takes a named `hasTitle` argument. The export helper now takes the destination folder before the program uuid. Several namespaces this file imports are no longer needed. The view model should compile again without changing behaviour. Exporting a playlist must still write the selected program to the chosen folder, and dialogs, failure reporting and new-program grouping must act as before.

This view model has several call sites into shared types that have moved on. The export path handler saves the chosen folder and then awaits `ExcuteExportPlayList(uuid, selectedPath)`. The export progress callback compares the status against `ProgressStatus.taskFail`. The cancel confirmation, the generic dialog and the delete confirmation each create `new DialogWindow(hasTitle: true)`. Program creation sets `playListData.GroupType = ProgramGroupEnum.programGroup`. All of these are written against names and an argument order that the rework changes.

The export call needs the most care. The helper's parameters are probably now ordered (path, uuid), and both are probably strings. If so, the compiler would accept the old call and quietly swap the program id and the folder. I need to open the helper's current signature to confirm the order, then pass `selectedPath` first and `uuid` second. A named-argument call would also guard against this, but I will stay with the positional style the file uses elsewhere.

The enum members are more direct. `ProgressStatus.Failed` is clearly the failure member now, because the single export view model in the same rework checks `status == ProgressStatus.Failed`. For `ProgramGroupEnum` I still need to confirm that `Current` is the member that means the normal local program group, so new programs land in the same group as before. For `DialogWindow`, the constructor parameter was probably renamed or turned into a plain positional flag. Passing `true` positionally keeps the titled dialog and should not depend on what the parameter is now called. The dialog type calls that follow stay the same.

I also want to drop the imports for `Brireria.Base.MessageCenter`, `Brireria.Base.MessageCenter.Modle` and `Brireria.Base.Uitls.Helper`. Sibling files in this namespace are trimming their imports the same way. Before removing them I need to check the rest of this file for any message-center type or helper that still resolves only through them, because a removed import that is still in use will just fail to build. The surrounding logic stays as it is: the rule that a cancelled folder pick does not overwrite the last export path, the UI-thread dispatch of progress updates, and the uuid snapshot taken before the delete dialog opens.

A test should pin down that exporting a playlist calls the helper with the chosen folder as the path and the selected program's uuid as the id. That catches a silent swap. It should also check that a failed status with a message shows the error path, and that a newly created program gets the expected group type.